In the method that fetches a player's game history, the local variable holding the request URL is called `epoch`, and the `WWW` request object is called `wWW`. Neither name says what the value is. `epoch` suggests a timestamp, when it actually holds the full history endpoint address with username, game code, date range and time query parameters. This misleads anyone reading or debugging the history request. The request URL, the log output and the coroutine call should all behave exactly as they do now, but the names should describe their contents.

At present the method builds a string named `epoch`. It starts empty, and a switch on `UIManager.Instance.gameType` fills it with the playerGamesNew endpoint. Each case appends the username, a game code, `fromDate` and `toDate`, both set to `daysInMSformat`, and `time` set to the UTC timestamp `strDateTime`. The codes are TC1 for the default case, then STW1, DC1, JJ1, SC1, FC1 and RT1. The string is then passed to `new WWW(...)`, logged with `Debug.Log`, and the resulting `wWW` object goes to `loadData` through `StartCoroutine` along with `printType`.

The problem is only the naming. `epoch` reads like a Unix timestamp, and the code just above it already deals with time values: `timeInProgress`, `daysInMSformat` and `strDateTime`. A reader could easily assume `epoch` is one more of those. In fact it is the URL for the game-history call. `wWW` only echoes the type name in a mixed case that is easy to mistype and says nothing about its role.

I'll rename `epoch` to `getGameHistoryURL`, so the name states both what the request does and that the value is a URL. I'll rename `wWW` to `wwwData`. I'm not going to collapse the seven near-identical cases into one format string keyed by game code, even though the repetition invites it. That would change structure as well as names. It would also need care that the default branch still maps to TC1 and that each spacing variant of the concatenation still yields the same string. This should stay a pure rename with no behavioural risk.

Both variables are locals inside this method, so nothing outside it can refer to them. I need to update every assignment in the switch, the declaration, the `WWW` constructor argument, the `Debug.Log` call and the argument to `loadData`. Missing any one of these gives a compile error rather than a silent bug, so the compiler will catch it. The query strings themselves, the `&time=` concatenations, the game codes, and the order of construction, logging and coroutine start all stay the same. The comment about the invariant-culture timestamp still applies unchanged.

I have to keep every case body byte-for-byte equal apart from the identifier. Some cases write `"&time="+strDateTime` without spaces and others with them. That makes no difference at runtime, but I shouldn't use the rename as an excuse to start editing the string literals. The default case sits first in the switch, which is legal in C#, and it keeps its TC1 mapping.

Since the behaviour doesn't change, a test only needs to confirm that the URL produced for each `gameType` matches what it was before the rename. That means the same host path, the same game code, and `fromDate`/`toDate` both equal to `daysInMSformat`, with the `time` parameter present. Checking that the logged URL equals the one handed to `WWW` would catch a missed reference. A clean compile plus one history fetch per game type in the editor should be enough to confirm it.